Opening the specimen hold page (the "ecohold" terminal page) before any ecology data has been loaded throws instead of rendering. The page counts pens as if the hold were empty, but the listing assumes a hold exists. Before any data loads, the page should show an empty hold.

The hold page reads EcologyRuntime.Data.Hold directly, and a comment says so: unlike UsedPens, it assumes Data and its Hold already exist. When Data is still null, for example before the plug-in has started, that dereference fails. The page header and the "Pens: X / capacity used" line would otherwise work, since UsedPens already treats missing data as empty. The listing then checks hold.Specimens.Count, which also needs a hold. I'll make the page follow UsedPens. If Data is null, hold becomes null, and the empty-hold branch runs when hold is null or has no specimens. This way the page says "The hold is empty." and does not need a separate error path. Creating a default Data here would be wrong, because a read-only page should not start up runtime state. The comment needs updating too.

A test should load a fresh copy of the assembly that was never started. It should call EcologyText.Hold through reflection and check for "Pens: 0 / 4 used" and "The hold is empty." The value 4 is probably the default HoldCapacity when no config is applied. That is worth confirming, because the configured test expects 6.